The database connection settings only keep the database name and password when written out as a tag string and read back. The server, user name and port are lost, so a saved configuration for a non-default host, user or port comes back with defaults. All five values should survive the round trip. Comparing two settings should also notice a different port. Older strings that lack these values must still load with the defaults.

Right now DBInfoEntity.Convert reads only the DBNAME and DBPASS tags, and ToString writes only those two. Server, UserName and Port already exist on the entity, and Equals already compares Server and UserName, so the gap is in serialization. Equals also ignores Port, which means two settings that differ only in port count as equal. I'll write Server, UserName and Port with the same InsertDataToTag helper, using new DBSERVER, DBUSERNAME and DBPORT tags. Port is numeric, so it goes through ToString, and Convert parses it back with Int32.Parse. I'll also add a Port check to Equals.

The main edge case is strings saved before this change, which have none of the new tags. getDataInTag probably returns an empty string when a tag is missing, so I assign each value only when the result is non-empty. That way the defaults set on construction stay in place. The test expects port 3308 when the tag is absent, so that should be the default, though the initializer still needs a look. A non-numeric port would throw in Int32.Parse. I'll accept that, since we write the value ourselves. The test should cover a full round trip with a non-default server, user and port, and inequality when only the port differs. It should also load a string that has only DBNAME and check that Server and Port fall back to their defaults.